Several behaviours that games rely on have no tests. A handler may unsubscribe itself during an event fire and subscribe a replacement to the same key. That should neither break the current fire nor run the newcomer early, and the newcomer should get the next fire. The generic config lookup for a missing id should return false with a null result. The analytics manager should announce its init and drop events logged before init. The game-flow manager should tell the next game start whether the last game was won. Each of these needs a regression test.

The events suite checks ordinary subscribe, unsubscribe and fire on the delegate manager. It has no case where the subscriber list changes while a fire is running. That case is easy to get wrong. Changing the collection during iteration can throw, skip the next handler, or call a handler added during the fire. I want a test that pins the intended behaviour. Handler x on "hp" for target a unsubscribes itself when it runs, then subscribes y to the same key. Handler b is also subscribed. The first fire should produce exactly "x 1" then "b 1", so b still runs and y does not run yet. The second fire should reach b and y but not x. I compare the second pair sorted, because the slot y takes in the order is not the point of the test.

In the config tests, the non-generic TryGet is already checked for a missing id, one past the largest "id" among the string rows. The generic TryGet<StringLocalizationConfig> overload is not checked. I am adding an assertion that it returns false and leaves its out value null. That way a default-constructed object cannot slip through.

The older managers need a test class of their own, in the shared "Game" collection because they touch the global Game. For AnalyserMgr, I subscribe to onInit and onLogAppEvent, call LogAppEvent("before") while the manager is not yet inited, then set isInited and log AnalyserMgr.Event.LevelStart. The expected sequence is "init" followed by LevelStart. This pins three things: setting the flag raises onInit, the event goes out once the flag is set, and nothing sent before init reaches the callback.

ProcessMgr keeps more state and runs async triggers, so I run that body in a fresh world through FreshWorld.Run and silence console output. It probably needs player data, so I give CommonMgr a new PlayerData before adding ProcessMgr. That dependency should be checked against ProcessMgr itself. I subscribe to AllDelegate.GameStartNew and record lastIsWin. Then inside TestEnv.Run I fire MainMenu, GameStart, set isToWin, fire GameWin, and fire GameStart again. The recorded values should be false then true. Only two entries should appear, which also confirms that MainMenu and GameWin do not raise GameStartNew.

The tests should use only public members that already exist: Sub, UnSub with a null handler, Fire, TryGet, AddMgr, onInit, onLogAppEvent, LogAppEvent, isInited, m_playerDt, TryFire, the triggers and isToWin. The file needs List, LINQ's Take, Skip and OrderBy, and StringWriter. I still need to check that the usings for those are present.